Each of the game's scene test classes (dungeon, story, saving, items and more) carries its own copy of the same plumbing. Each makes a temporary data folder and a log list, deletes the folder afterwards, and has a helper that runs a script of host commands and one that captures what a command prints. The copies have already drifted: names differ, and only one class checks that the folder exists before deleting it. I want this shared once, so every scene test behaves the same way and new tests can be written without pasting boilerplate again. What the tests check must not change.

Today this class implements IDisposable directly. It builds a per-test folder under the temp path with a "dungeon-test-" prefix and a GUID, and keeps a log list that it hands to Host.Start as the sink. A private Play loops over script lines and calls Host.Run on each. Screen and Map both note log.Count, run "screen" or "map", and return everything after the echoed command line. Dispose resets Levels.seed to 0 and deletes the folder. The story, saving and items classes repeat this nearly word for word. The saving class already names the capture helper Shown(step). The items class alone guards the delete with Directory.Exists.

The cause is plain duplication. The fix that fits xUnit's lifetime model is an abstract base class, GameTest. It owns the data path, the log, a virtual Dispose that removes the folder, Run(params string[]) for scripts, and Shown(step) plus Screen() for captured output. xUnit creates a new instance per test and disposes it, so instance fields in a base class keep the per-test isolation the copies had. I could use a fixture class instead, but that shares one instance across a class's tests. That would break the fresh folder and empty log that each test relies on, and StoryTests and SavingTests already clear the log by hand at start. A static helper class doesn't work either, because the log and data path are per instance.

I rename Play to Run throughout. One clear verb on the base reads better than keeping the old name as a shim in each class. In this file that touches every scripted call. Map collapses to Shown("map"), and the local Screen goes away in favour of the inherited one. Dispose becomes an override. It still resets Levels.seed to 0, because the exits test sets seeds 1 to 12 and later tests must not inherit one, and then it calls base.Dispose() to remove the folder.

There are some edge cases. The base delete should probably keep the Exists guard from the items class, since a test that fails before Host.Start may never create the folder, and throwing in Dispose would hide the real failure. That needs a look when I write the base. The per-class folder prefixes will likely merge into one, which is harmless because the GUID keeps folders apart. StoryTests keeps its own Run(params string[][]) for chaining step arrays. C# overload resolution tries derived-class methods first, so a call with string arguments falls through to the base Run, while calls with arrays bind to the local one. Inside it I call base.Run(script) explicitly so it does not recurse into itself.

The other scene test classes need the same treatment. Each drops its fields, Dispose, Play, Screen and Shown, switches to Run, and keeps only real extras such as StoryTests' Count and the items class's Hud. The using directives for System.IO and Linq may become unused in some files. Leaving them is harmless, but I'll check. Any other test class still declaring its own data or log would hide the base members, so I need to look for those as well.

Nothing new needs asserting, because the point is that behaviour stays the same. The existing assertions should pin that down. The map rows must still start with the same strings and the screen lines must still be found, which shows Shown skips exactly the echoed command line as before. The loot log entries must still appear. It would be worth confirming the temp folder is gone after a run, and that the seed test no longer leaks Levels.seed into its neighbours.